In the card tracker, when a player successfully fishes a rank they were earlier noted as not holding, the tracker ends up recording that rank as both held and not held. The fish should leave the rank only as held, so the tracker's view of hands stays consistent.

In the Fish case, a non-negative e.Rank sets _has[e.Seat, e.Rank] to true, but any earlier _hasNot entry for that seat and rank stays. Earlier in the switch, a failed ask sets _hasNot[e.Target, e.Rank], so a seat that said "go fish" for a rank and later fished that rank carries both flags. That contradiction can mislead whatever reads these tables. When the rank is negative and e.Count is positive, the code calls ClearHasNot(e.Seat) and wipes every "doesn't hold" note for the fisher. I could do the same for a known rank, but that throws away good information: a fish with a known rank only disproves the note for that one rank. So I clear just _hasNot[e.Seat, e.Rank] alongside the _has assignment and update the comment to match.

A test should record a failed ask against a seat for some rank, then a Fish by that seat with the same rank. It should check that has is true and hasNot is false for that rank, and that hasNot notes for other ranks are unchanged.